In the depot movements screen, several async UI handlers let exceptions escape. These are the initial load when the view attaches, the filter button, and the delete action. If the database or repository throws, the error either goes unhandled or vanishes, and the user sees nothing useful. Each failure should instead show a readable error message ("Hata: …") in the view, matching the other module screens.

Right now the AttachedToVisualTree lambda just awaits LoadAsync. ApplyFilters_Click awaits ReloadAsync and then ReloadStockSummaryAsync. The delete handler calls _repo.SoftDeleteAsync, reloads both lists and then calls ResetForm. All of these are async void or async lambdas attached to events, so a failing query or repository call becomes an unobserved exception on the UI thread and the user gets no feedback. The view already has ShowMessageAsync, so the simplest fix is to wrap each awaited sequence in try/catch and report "Hata: " plus ex.Message. That uses the same wording as most of the sibling module views getting the same treatment.

I'm keeping the handlers where they are rather than adding a shared helper. The other views are being patched inline too, and one wrapper for all of them would be a wider refactor. In the delete handler I leave ResetForm after the try block, so the form clears even if the delete or reload fails. That seems acceptable, but it means the selection is lost on error. One edge case: if ReloadAsync throws, ReloadStockSummaryAsync is skipped, so the summary may stay stale until the next action. A test should make the repository throw during load, filter and delete, then check that a message appears and nothing crashes.